A few local variables in the ValheimInstanceCombiner code use snake_case, such as the parked-position vector in the parking routine, a world-save grace flag, and an out variable in the roof query loop. The rest of the C# uses camelCase. These should be renamed to match, so the code reads consistently, without changing any behaviour.

In the parking loop, the code builds a Vector3 from ParkingCoordinate plus small offsets derived from the ZDO id. The x offset comes from id modulo 200 and the z offset from (id / 200) modulo 200, each scaled by 0.05. It keeps the original y, passes the vector to zdo.SetPosition, and assigns it to view.transform.position when a ZNetView instance exists. The value is named parked_position, which is out of step with names like original, view and parked around it. This is purely a naming fix, so parkedPosition is the obvious choice. The arithmetic, the null check on ZNetScene.instance and the HideOriginalRenderers call must stay exactly as they are.

The other two spots need the same rename: world_save_grace becomes worldSaveGrace. For active_instance, calling it activeInstance would read oddly next to the existing `active` bool, so I'll use `cluster`, since it is the value pulled from clusters. I need to check that neither new name shadows or collides with anything already in scope. No test is needed beyond confirming that it compiles and that parking behaviour is unchanged.